The settings database can only be built from license data read directly from the attached Sentinel key. That makes creating it from license data obtained some other way, such as fixed data in a test, impossible. Creation should also work from supplied license data and hardware id.

Right now the method takes `locker` and checks whether the database file already exists next to `SettingsDbManager.DatabasePath`, building the path by gluing on a backslash. It then calls `SentinelUtility.GetHardwareId` and `GetDecryptedLicenseData`, and builds everything in one block. Because fetching the inputs and building from them are fused, nothing can drive the build with known data. I'll keep the existence check and the data gathering where they are, and move the build into an internal method that takes the `XElement` and the `long` hardware id. That new method also locks `locker`. Monitor locks are reentrant, so the nested lock on the same thread is harmless, and callers that go straight to the new method are still serialized. While I'm there I'll switch to `Path.Combine` instead of hand-building the path.

The null check on `decryptedData` moves with the build logic, so passing null still throws `ArgumentNullException`. If the test project needs access to the internal method, the `InternalsVisibleTo` setup probably needs a look. A test should pin two things down. First, calling the new method with known license XML and a hardware id builds the expected database. Second, passing null throws.